The spawn command in TroubleMaker.Client.Commands is hard to read because two names say the wrong thing. The integer that holds the number of ring points (parsed from the third argument, default 4) is called `depth`, the same word used for the real depth value. The helper that returns a fixed point on a circle is called `RandomCircle`, though nothing in it is random. Please rename both to match what they do. Behaviour must stay exactly the same.

Today the command keeps a local `int depth = 4` next to `float radius = 1`. The comment above them says the defaults are radius 1 and four ring points. `int.TryParse(args[2], out depth)` fills it, and the error message for that argument says "Points". It is then passed as the `points` parameter of `Spawn`. The real depth travels separately as `depthF` and becomes `Spawn`'s `depth` parameter. So the word "depth" names two different things, and the parsing code looks as if it overwrites depth. Separately, `RandomCircle` computes `center.x + radius * Sin(ang in radians)`. Its own summary says it gives a point where angle 0 lies on +z and 90 on +x. The result is deterministic, so the name is misleading.

I'm renaming the local to `points`, which matches the `Spawn` parameter and the error text, and renaming the helper to `PointOnCircle`. Calling the local `pointsCount` or giving `depthF` a new name would also work. But matching the existing `Spawn` parameter keeps the call site symmetric and touches the fewest lines. The helper is private, and this file has its only call site, in `Spawn`'s loop, so updating that call is enough. No logic moves: the default of 4, the `args.Length > 2` guard, the `i <= points` loop bound and the angle math all stay as they are. A test, if any, should check that the same arguments produce the same spawn positions as before.